When a component's binding is cleared with an empty or null spec, only its map entry is dropped. The entry's action handlers stay attached to the component, and the entry is never disposed. Disposing the binder also leaves its model and notification references in place. Unbinding should fully detach and release resources, to avoid stray callbacks and leaks.

Right now, when the binding spec is null or has zero length, the code just calls BindingEntries.Remove(component) and returns. Any ComponentBindingEntry that was there still has its handlers hooked onto the component, so the component can keep invoking actions on a binder that no longer tracks it. The entry also holds its resources until it is collected. The Dispose path already removes action handlers and disposes each entry while iterating _bindingEntries. Removing a single component should do the same work for that one entry: look it up with GetBindingEntry, and if it exists, call RemoveActionAssign and then Dispose before removing it from the map. An unknown component stays a no-op because of the null check.

In Dispose(disposing), I also clear Model and NotificationDictionary at the start so the binder stops referencing them. I need to check whether those setters trigger rebinding or read _bindingEntries before the loop runs. Tests should confirm that unbinding a component no longer fires actions through the binder, that unbinding an unknown component does not throw, and that disposing the binder leaves Model null.